The version-loading routine in the main window takes a flag whose name suggests it shows a progress indicator, but it actually decides whether the current loading stage is updated. Callers then misread it. The flag should be named for what it really controls, with no change in behavior.

At startup, `CarregarVersoesAsync` is started fire-and-forget with `mostrarProgresso: true`. The silent periodic check awaits it with `mostrarProgresso: false`, after the connection, apps and reports version checks. The boolean probably guards whether the visible stage or step text gets updated, not whether a progress bar appears. That is why the name misleads anyone reading the periodic path. I want to rename the parameter to `atualizarEtapa` rather than add a second flag or split the method. The true/false semantics stay exactly as they are, and both call sites pass named arguments, so they read correctly after the rename.

The method definition, and any doc comment or internal branches that test the old name, still needs the same rename. Any other caller elsewhere that passes the old name as a named argument stops compiling until it is updated, which surfaces those callers. Each call site keeps its current value. A test should pin down that the startup load still updates the stage and the periodic refresh still leaves it untouched.